Several identifiers in the floor and window generation code are misspelled: "Decore" in place of "Decor", and "Ofsset" in the public accessor that returns the bottom offset of windows. The same kind of typo also appears in a few local variables in the ads and level-parsing code. The misspellings make the code harder to search and read, and the public getter's spelling leaks into every caller. All these names should be spelled correctly throughout the project, and behaviour must not change: decor placement, window positioning and level parsing should work exactly as they do now.

FloorFactory keeps two booleans, IsOneBeforeHasDecore and IsTwoBeforeHasDecore, as a short history of whether the previous two floors placed decor. AddWindows reads them to seed isHaveDecor and then shifts them after placing the windows. Each window goes through the private static FixDecore, which keeps only the first active chair or plant. In Awake, the bottom offset comes from windowFactory.GetBottomYOfsset(). None of this has a bug. The problem is only spelling, and it is spread over a private field pair, a private method and a public method on WindowFactory.

I'll rename these to IsOneBeforeHasDecor, IsTwoBeforeHasDecor, FixDecor and GetBottomYOffset. The fields and FixDecor are private to FloorFactory, so renaming them is local. GetBottomYOffset is public, so every caller has to change at the same time or the build fails. The caller here is the line in Awake. The comment in WindowFactory that mentions FloorFactory.FixDecore has to be updated too, so it still points at a real method. I could add a forwarding method under the old name for compatibility, but that would keep the misspelling alive. The project probably has no outside consumers, so a plain rename is cleaner. I still need to search the whole project for any other reference to GetBottomYOfsset, and for any reflection, SendMessage or string lookup by the old name, before I remove it.

While I'm at it, I'll fix the same kind of typo in two local variables elsewhere: vipLsatDay in AdsManager and positinoStr in LevelFileParser. They are purely local, so renaming them carries no risk. The string keys such as "adsVipTime", "DecorChair" and "DecorPlant" are already spelled correctly and must stay exactly as they are, because prefabs and saved preferences depend on them.

There is no logic change to test. What matters is that the project compiles and that floor generation behaves as before. The decor history rule must be unchanged: after two decorated floors, the next floor is forced to have no decor, and the history then becomes (false, true). Window bottom positions and parsed window positions should also come out the same as before. An existing play-through or generation check should pass without any adjustment.